The franchise's gold-empire income perks are gated by tier checks that still treat Diamond as a tier, and the comment says the platinum-tier perk starts at Diamond. That disagrees with the tier ladder the rest of the game uses, where Platinum is the top. Income multipliers and the "does this perk apply" answer should follow that ladder: the Gold perk from Gold through Platinum, the Platinum perk at Platinum.

In BuildingFranchise, the income code gets the tier from Definition.get_gilded_tier(GildedLevel). It multiplies advisor_total_value by the Gold GoldEmpireIncome value when the tier is Gold, Diamond or Platinum. It multiplies by the Platinum value when the tier is Diamond or Platinum. The perk-applicability check further down repeats the same two conditions. The gold-empire widget compounds the Gold value for tiers from Gold up to and including Platinum, and the Platinum value only at Platinum. Tournament leagues also bound tiers from Bronze to Platinum. So Diamond in these checks is a leftover from an older ladder, and the comment "only from Diamond upward" is misleading.

I drop Diamond from both conditions in both places and fix the comment. Both sites have to move together, or a perk would raise income while being reported as not applicable, or the reverse. I keep the explicit equality checks rather than switching to the widget's ordered range comparisons. That keeps this code independent of enum order, at the cost of needing an edit if a tier is ever added above Gold. A test should pin down several cases. A Gold franchise gets only the Gold multiplier. A Platinum franchise gets the product of both. Tiers below Gold get neither. The applicability check agrees with the income calculation for each tier. Any remaining references to Diamond elsewhere still need a look.